The time picker treats midnight wrongly. Picking 12 with AM saves 12:xx, which is noon. Opening the picker on a 00:xx value leaves the hour unselected. A reminder set to 12:30 AM should be stored as 00:30. A midnight value should reopen showing 12 AM.

Today, preselection only folds hours above 12 down by subtracting 12. Hour 0 stays 0, and since the Hours list holds 1..12, nothing matches and no hour is preselected for 00:xx. On confirm, PM adds 12 to hours below 12. Under AM, 12 is kept unchanged, so "12 AM" becomes noon. The two directions disagree with the usual 12-hour convention and with each other.

The fix maps both ends. On preselection, after the fold, hour 0 becomes 12. AmPm already picks AM because TotalHours is below 12. On confirm, any non-PM selection with hour 12 becomes 0, while PM 12 stays 12. I treat "not PM" as AM, so a missing AmPm selection also behaves like AM; that matches how the PM branch already works. Noon is untouched in both directions. A test should tap 12, 30, AM, OK in the reminder flow and check the value comes out as 00:30. Ideally it would also check that 12 PM still gives 12:00 and that reopening preselects 12 AM.